When the marker comes back within range, the pulse restarts many times over instead of once. During the waiting delay each frame starts another scale-and-fade tween chain, so the pulse stutters and ResetNow fires repeatedly. Each return should start exactly one pulse.

Right now, when `running` is false and `topTransform.position.x` lies strictly between -500 and 500, the code sets `localScale` to zero. It then queues an `iTween.ScaleTo` with `oncomplete` "ResetNow" and `delay` set to `this.delay`, plus a matching `FadeTo`. Nothing sets `running` here; the current comment says ResetNow sets it when the tween completes. While the delay runs, `running` stays false. Every frame therefore passes the check again, zeroes the scale and stacks another pair of tweens, each pair with its own ResetNow callback.

I will set `running` to true at the moment the chain starts, so the branch fires once. I am not moving the flag into ResetNow or guarding it with a tween lookup, because starting the chain is the state change that matters. ResetNow still needs a look. If the marker leaves range before the tween completes, it must drop `running`, or the pulse never restarts. A test should hold the marker in range for several frames within the delay and assert that only one ResetNow callback fires.